The item system's code is hard to follow. Its locals have meaningless names such as num, num1 through num4, gameObject and gameObject1. It is also cluttered with casts that do nothing, like comparisons routed through UnityEngine.Object or a float widened to double before comparing with zero. Anyone touching gold values, floating-item spawning or prefab lookup has to decode what each variable means first. Please make this code read clearly, with names that say what each value is and without the noise. Game behaviour must stay exactly the same: values, spawn positions, random draws and log messages.

The logic is fine, but the names hide it. In getGoldValue, num is the accumulated gold value. Base items get fixed numbers: Plank 4, Leaves 3, Scrap 4, raw food 4, cooked food 6. Craftables sum their ingredients recursively, and anything else falls back to 15. In spawnNextFloatingItem, gameObject is really the chosen prefab, and gameObject1 is the spawned instance. vector3 is the axis across the current, num3 is the position across that axis, and num4 is the position along the current. In the update, num is the wave choice. In createItemOfType and findPrefabForItemType, original and gameObject are prefabs too. I want each name to describe its role: value, prefab, across, acrossPos, alongPos, item, wave and created.

The casts are the other source of clutter. Writing (UnityEngine.Object) x == (UnityEngine.Object) null is redundant, because GameObject already derives from UnityEngine.Object. A plain prefab == null still binds to Unity's overloaded equality, so a destroyed object still compares as null. Comparing (double) timeUntilNextItem < 0.0 gives the same result as comparing the float with 0.0f. The (object) casts inside the Debug.Log concatenations can go as well. Concatenating a string with an ItemType enum still calls ToString on it, so the logged text stays the same, including the non-English message in findPrefabForItemType. The extra parentheses in isItemUseable change nothing, because every term is joined by ||.

I also want to inline a few single-use temporaries. The random offset in the seeding loop can go straight into the call to spawnNextFloatingItem. In the spawn code, num1 and num2 exist only to feed RandomRange, so I can write minX - 5f and maxX + 5f directly in the call. The thing I have to watch is the order of random draws, because a different order would change seeded behaviour. The across-position draw must still happen before Instantiate and after the prefab loop. Its arguments must stay in the same order, lower bound first. Inlining the seeding offset keeps exactly one RandomRange call per iteration before the spawn, so the sequence does not change.

I am not changing the prefab retry loop, the 25% keep chance for barrels and crates, the wave sizes, the spread of ±50 at startup, or the upstream offset of 10 units. The comments that describe those numbers stay accurate under the new names. I am also leaving the RandomRange calls as they are rather than switching them to Range. Whether the two behave identically needs a separate check, and that is outside a readability cleanup.

All of this is local to one file. The public signatures stay the same: getGoldValue, isItemUseable, spawnNextFloatingItem with its ofsAlong and ofsCross defaults, createItemOfType and findPrefabForItemType. Callers elsewhere should need no edits, although a quick search for uses is still worth doing.

Tests should pin down behaviour, not names. getGoldValue should return the listed base values and 15 for unknown, non-craftable types. A recipe of 2 Planks and 1 Scrap should come to 12. isItemUseable should return false for Plank, Rope, Leaves and Scrap, and true for other types. With minX at -3 and maxX at 3, spawned items should land with their across coordinate in [-8, 8) when the offsets are zero. findPrefabForItemType should return null and log for an unsupported type, and createItemOfType should then return null without registering anything.